When the program is started by a user who is not an administrator and the installer never set DataPath, startup crashes. The cause is an attempt to write the fallback data folder into the local-machine registry. Non-admin users should still be able to start the program, with the data path falling back to its default. The registry handles opened at startup should also be released rather than leaked.

At startup the code opens the local-machine key for RegName and UiBrand. If the key or its DataPath value is missing, it calls Registry.LocalMachine.CreateSubKey and sets DataPath to the "data" folder beside the assembly. Writing to HKLM needs admin rights, so for an ordinary user CreateSubKey throws UnauthorizedAccessException and startup fails. Neither the opened key nor the created key is ever disposed.

I'll wrap both keys in using blocks and catch only UnauthorizedAccessException around the write, so other failures still surface. Checking for admin rights up front would duplicate what the exception already tells me. Once the write is skipped, DataPath must cope with a missing value. The settings getter should use GetValue("DataPath", r) so it returns ".\\" rather than null. A test should run without write access and confirm that startup continues and DataPath yields the default.